Every format writer registers chunks and blocks in a shared list. Each entry has a name, a position, a child count and one free-text field that the writers clear. That text field goes by a different name in nearly every writer: a header name in one, a Mac filename in another, and elsewhere data, index or data string. None of these names says what the field is for, and anyone reading the block list has to know which writer produced an entry. We want one consistent, meaningful name for that field in all writers, with no change to the files they produce.

In this writer, each header chunk is built the same way. It gets a Name from `StringTable.Strings.Lookup`, Position set to `q`, and ChildCount set to 1. Then `HeaderName` is set to `string.Empty`, the item goes into `blocks`, and `blockCount` is incremented. The pattern repeats sixteen times, in both the tab-indented and the space-indented sections. After registration the writer goes on to the hex string lookups or to `f.Write(headerEndmarker99)`. None of that touches the text field.

The problem is the naming, not the behaviour. The same fourth slot is called `HeaderName` here, `MacFilename`, `Data`, `Index` and `DataString` in the other format writers. Every writer fills it with an empty string in the same spot, right after ChildCount and before adding to the list. So it is clearly one concept under five names. Probably the shared block type grew these as aliases over time. How the type declares them still needs a look before I decide how to reshape it. Whatever code later reads the block list has to guess which name applies.

I'll settle on `Description` everywhere and change each assignment to use it. I considered leaving the old names as forwarding properties so nothing downstream breaks. That keeps the confusion alive and gives readers six names instead of five. I also considered dropping the empty assignments, since the value is just an empty string. I'm keeping them: every writer initialises the same four members in the same order, and that uniformity matters. These writers also depend on small invariants, such as, in one writer, every `blocks.Add` being matched by a `blockCount++`. An explicit, predictable initialisation block makes those easier to audit. So the change is a rename at each site, and the assigned value does not change.

Edge cases are mostly about what stays the same. The value is still `string.Empty`. Name, Position and ChildCount are untouched, as are the order of `blocks.Add` and the counter increments. In one writer some entries go into `ExtraChunkHeaders` rather than `blocks`, and they need the same rename. What worries me more is anything that reads these members by string rather than by symbol. Examples are a grid or tree view bound by property name, serialisation keyed on member names, or reflection. The compiler will catch direct references to the old names, but not those. I'll search for the old names as string literals before calling this done.

Beyond this writer, the type definition or definitions need to expose `Description`. The other format writers need the same rename, and every consumer of the block list that reads the old fields has to move over. I'll check whether `HeaderName` or `Index` also exist on unrelated types. A blind search-and-replace could then hit code that isn't part of this.

A test should pin down that each writer's output bytes are identical before and after. For every registered entry, Name, Position and ChildCount should match what they were and Description should be empty. The number of entries in `blocks` should still equal `blockCount` wherever the writers keep those in step. If there is a UI or export that shows the block list, one check that the text column still fills in would catch a broken name-based binding.